When a player throws a bomb, it flies the wrong way. Facing left, it gets pushed right, back toward and past the thrower. Facing right, it gets pushed left. Thrown bombs should travel in the direction the player is facing, away from the thrower.

In the attack script, the bomb is spawned on the correct side of the parent: one unit to the left when myParent.faceingLeft is true, one unit to the right otherwise. The force applied through the Rigidbody2D has the opposite sign, though. The left branch pushes with +10 on x and the right branch with -10. So the bomb appears on the facing side and is then driven back across the thrower. The IgnoreCollision call only stops it from hitting the thrower's own BoxCollider2D. The spawn offsets are already right, so the fix is to swap the force signs: -10 when facing left, +10 when facing right. The magnitude stays as it is, and so do the offsets and the collision-ignore calls.

A test should pin down that after a throw, the bomb's x velocity (or its x position a few steps later) has the same sign as the facing direction, in both branches. It is probably worth checking whether anything else reads faceingLeft with the same inverted assumption.